Imported meter data shows as blank rows in the import window's grids when the program runs under Mono. Under Mono the cells paint no text at the current row height, and each grid also ends with an extra empty row for user entry that means nothing for read-only import data. The imported values should be visible, with exactly one row per record.

Both places that build the per-page grids, the one filled from import.Block[page] and the one sized from dataCount, set RowTemplate.Height to 15. They then set RowCount to the record count without touching AllowUserToAddRows. Under Mono, rows lower than 18 pixels at the 8.25 pt font paint no text, so the values come up empty. Leaving AllowUserToAddRows at its default adds a trailing new-row line after the data, and it probably also changes how RowCount is counted. I'll raise the template height to 18 in both spots and leave a comment saying why, so nobody shrinks it again. I'll also turn off AllowUserToAddRows before RowCount is set, so the grid holds exactly dataCount rows.

I'd rather not add a Mono-only branch: 18 pixels is harmless on .NET too. The grid shows import results and is not meant for editing. Since the same setup appears twice, both copies have to change together. A test that imports through the running program should check that each page's grid row count equals the block's record count, with no spare row at the end.